In the import base class, PerformInsertObjectValidation and PerformUpdateObjectValidation each put their validation query into a temporary variable only to return it right away. This adds noise to small overridable methods. They should return the filtered results directly, with behaviour unchanged.

Both methods call ValidateBusinessObject with ImportAction.Insert or ImportAction.Update and keep results whose Severity is Error, or for which SuppressValidationWarning returns false. The query goes into a local named result, which is then returned. The local adds nothing. It is not inspected, logged or reused, so returning the expression directly is a pure tidy-up. It is probably what a code-style analyzer would flag.

I keep the Where clause exactly as it is. That keeps errors always, and warnings only when they are not suppressed. The query stays lazy and is not materialised with ToList, so evaluation timing for callers and overriders does not change. Both methods stay protected virtual with the same signatures, so subclasses are unaffected. No new test is needed. Existing tests on insert and update validation should still pass.